Since the view control moved into the SmartLayout namespace, the main form no longer compiles. It still refers to the view through the old namespace-qualified name, both for the control itself and for its display and operation-mode enums. The form should build against the control where it now lives, with every button, key shortcut and menu item keeping its current behaviour. Separately, when the precast slab estimate is run, the per-block-type piece counts are thrown away. They should appear in the form's output text so users can see how many pieces of each block type the layout needs.

The form currently imports a MeshView namespace and spells the control as MeshView.MeshView everywhere. That covers the field declaration, its construction in InitializeComponent, GetMeshView's return type, and the local copies in the key handler and the segmentation toggles. The enums are spelled the same way, as MeshView.MeshView.DisplayMode and MeshView.MeshView.EnumOperationMode. The view class is now declared as a partial class MeshView directly in namespace SmartLayout. Nothing named MeshView.MeshView exists anymore, so every one of these references fails to resolve.

The form itself lives in namespace SmartLayout, so the plain name MeshView already binds to the class. The fix is to drop one level of qualification everywhere. The type becomes MeshView, and the enum values become MeshView.DisplayMode.TwoD, MeshView.EnumOperationMode.Viewing and so on. I replace the dead namespace import with a static import of SmartLayout.MeshView. The new MeshRecord file reaches the nested interface as MeshView.IMeshDisplay, so the class also carries nested types. The static import probably lets any unqualified use of those nested types elsewhere in the form keep resolving. I could instead write SmartLayout.MeshView everywhere or add an alias. Either is noisier and gains nothing, since the short name is already unambiguous inside the namespace.

A few spots need care. The field is named meshView and the type MeshView, differing only in case, so declarations like "MeshView meshView = this.meshView" stay legal and unambiguous. InitializeComponent is designer code, so its construction call and the CurrentDisplay and CurrentMode initialisers must be edited by hand in the same way. Otherwise the designer file stays broken. The toggle logic in the Isoline and RandomWalk handlers, the MoveWall-only-in-2D rule, and the identity reset in TwoD_Click are untouched. Only the names change.

SetSlabText(int[] value, int tag) has an empty body today, so the counts the view passes back go nowhere. I make it write a line through OutputText: "Precast pieces per block type: " followed by the values joined with ", ". Because value is an int[], string.Join binds to the generic IEnumerable overload rather than params object[], so it prints the numbers, not the array's type name. The tag argument stays unused. I still need to look at the callers to confirm whether tag distinguishes anything worth printing. An empty array yields just the prefix. A null array would throw inside string.Join. The callers probably always pass an allocated array, but I should check that before relying on it.

Other parts of the project move along with this. The view loses its MyCholmodSolver import and its hard-coded desktop icon paths in favour of paths under the application base directory. It also gains a Vertex overload of Distinct. None of that touches this form beyond the type being in its new place. The partial declaration means some view fields now live in another part of the class. The form's direct use of toswitch, currTransformation, dispRoom, numFloor, trad and cast3D still needs checking against that other part, to make sure those members remain public.

For tests, the fact that the form compiles already pins the renamed references. Behaviourally, calling SetSlabText with something like {3, 0, 5} should leave "Precast pieces per block type: 3, 0, 5" in the output text box, in array order. A second case should cover the empty array. If the form is awkward to construct in the test project, the formatting could be checked through whatever OutputText appends to. Clicking the 2D button should still set DisplayMode.TwoD and reset the transformation to identity.